ProcessTemplate in ReportGenerationService carries clutter. It copies the template into a temporary variable, reassigns that variable, and returns it at the end. It also computes a format value from the placeholder that nothing ever uses. Clean this up so the method is easier to read, with exactly the same output for every template.

Right now ProcessTemplate copies the template into result, runs the placeholder regex over result, assigns the output back to result, and only then returns it. Inside the match evaluator it reads the optional second capture group into a local called format, but that local is never used. The comment already says the format suffix is captured while output always uses the fixed number and date formats. So format is dead code, and the temporary variable adds nothing. I'll return regex.Replace(template, ...) directly and delete the format local.

I'm keeping the capture group in the pattern. That way placeholders like {Field:suffix} still match and are replaced as a whole instead of leaking into the output. Honouring the format suffix would change behaviour, so it belongs in a separate task. Nothing else has to change. A test should confirm that plain placeholders, suffixed placeholders, missing fields and markup characters render the same as before.